In TameCheck, the list that collects a description of every checked creature is called `bad`, but it holds every one, not only those flagged UNDER. The misleading name makes the joined detail string look like a failure list. Rename it so it says what it actually holds.

In the loop over Character.GetAllCharacters, each character that gets past the earlier filters is added to `found`. It also gets one entry in `bad` with its cleaned name, its y, the ground height or "?", and " UNDER" when it is hidden. So `bad` holds every listed creature, and `under` is the separate count of hidden ones. Anyone reading `string.Join("; ", bad)` into `detail` would likely assume only problem cases end up there. That could lead someone to misread the start/compare logic that follows. I'm renaming it `described`, which matches what the entries are, and leaving the format string, the `under` counting and the `found` set exactly as they are.

This goes with the broader naming cleanup in the other files, where locals like `Changed`, `owner2` and `now0` get clearer names. Only the declaration and its two uses change. Behaviour is identical, so there's nothing new for a test to pin beyond the output text staying the same.